The football kicker breaks in two ways. Its list of target spots starts empty, so a kick can fail with an out-of-range error unless some other code fills the list. And a kick whose animation is still playing when a round ends still launches a ball or junk into the finished round. Kicks should always have the left, middle and right spots to aim at, and once a round is over nothing more should be launched until the next round starts.

Right now fullSpots is a static List<Spot> created empty, and its own comment warns that Shoot sees no spots unless other code adds them, so indexing spots[spotIndex] throws. The simplest fix is to give it its three entries, Spot.LEFT, Spot.MIDDLE and Spot.RIGHT, where it is declared instead of relying on outside code to fill it. That also removes any dependence on when that outside code would run. While I am in here I fetch the Animator in Awake, so anim is set before Update or anyone else uses it.

The second problem is timing. OnFireAnimation runs when the kick animation reaches its fire point, and it has no idea whether the round is still going. So a kick that started just before the round ended still spawns a projectile afterwards. Stopping or resetting the animator would be brittle, so I add a shooting flag that OnFireAnimation checks before launching anything. An internal method clears the flag, and ResetState sets it true again along with timeElapsed and projectiles. It starts true, so nothing changes until someone calls the stop. The code that ends a round still has to call the new method, and I need to find where that happens. A test should check three things: Shoot no longer throws, nothing is launched by OnFireAnimation after a stop, and launches resume after ResetState.